The sync diagnostics page only shows a snapshot taken when it is configured. There is no way for the operator to re-check reachability, authentication or catch-up without restarting or reopening the app. We need a refresh action on that page that reloads the diagnostics from the live source. If the reload fails, the page should keep the last known cards and tell the user why.

Today SyncWorkspace.Configure takes a SyncDiagnostics value and paints the reachability and related cards once. The control keeps nothing that lets it fetch again, so a refresh button cannot do anything meaningful. ManagementWorkspace.ConfigureSync simply forwards the snapshot. The cleanest fix is for the caller to hand over a fetch delegate, a Func<CancellationToken, Task<SyncDiagnostics>>, alongside the initial snapshot. I thread it through ManagementWorkspace.ConfigureSync and a new optional MainWindow parameter. Both stay optional and default to null, so existing callers and captures keep working. I'd rather pass a delegate than have the workspace depend on a gateway type directly.

In Configure I store the delegate only when a non-null one is given. That way, calling Configure again with fresh results from the click handler doesn't wipe it. The button is enabled only when a source exists. The click handler disables the button while awaiting, which guards against double clicks, and re-enables it in a finally block. On an exception it leaves the cards untouched and writes TesterCentralApiError.UserMessage(ex) into PendingDetail. A test should pin down three things: with no source the button is disabled; a successful refresh repaints the cards; a failing refresh keeps the previous values and shows the message.